When the address form is incomplete, SaveAddress runs only the tracker evaluation and shows no dialog, yet it still reports success. Callers can mistake incomplete input for a completed save. It should report failure in that case, so a true result reliably means the address was saved.

SaveAddress in the settings view model ends by running userTracker.EvaluateTextInputItems on the menu's TextInputItem entries, fire-and-forget via DoNotWait, and then returns true. Its doc comment admits that this true result does not mean the address was saved. That path is the incomplete-input branch: it shows no dialog and saves nothing, so returning true only invites callers to go ahead as if the save worked. I prefer to make the return value honest: this branch returns false, and the summary states that false means incomplete input with only the tracker evaluation run.

I keep the tracker call as it is; only the result changes. Since the method is protected virtual, overrides and callers probably depend on its result, for example to close the page or move on. I still need to check each of them so that false on incomplete input does not trigger an error path or a second save attempt. A test should pin down that incomplete input gives false, shows no dialog and still evaluates the tracker.